The pupil service takes its reference light level from the very first sample, even when one side reads zero. After that, every sample is divided by that zero, the ratio turns infinite or NaN, and the pupils misbehave. The reference should be the first sample with light on both sides, and no sample should move the pupils before such a reference exists.

Today DataProviderOnIlluminationReceived sets normIllumination from whatever arrives first, whether or not manual mode is on. Later samples that pass the MinDeviation check are divided, as floats, by normIllumination.Left and normIllumination.Rigth, and the results go to patologyWork. A zero on either side of the reference gives an infinite or NaN ratio, and nothing prevents it. I could guard the division each time. Instead I'll only accept a reference when illumination.Left and illumination.Rigth are both nonzero. Until one arrives I'll drop the sample, the same way manual mode returns early. A single condition then covers every later division. The reference is still taken in manual mode, so the comment about that needs updating, along with the one that warned about a zero reference.

The related services change with this. The eye manager's pupil service subscribes its one-shot baseline handler first and restarts its stopwatch in manual mode. The eye service checks the eyes are still open before the 600 ms reset. A test should send a first sample of 0 and 200, then 100 and 100, then 150 and 150. It should check that the 150 sample is measured against 100, moving the pupils to 0.25, and that the zero sample never becomes the reference.